The cable tray tee checks compare a parameter against bare negative numbers cast to BuiltInParameter. Nobody can tell which parameter is meant, and a wrong number would go unnoticed. The checks should name the up-tee and down-tee type parameters so that the %TE__U% and %TE__D% lines are clearly fed from the right source.

Right now, while the loop walks a cable tray type's parameters, it checks d.BuiltInParameter against (BuiltInParameter)(-1114389) and (BuiltInParameter)(-1114390). When one matches, it fetches the element from p.AsElementId() and, if that element is not null, uses its symbol for the %TE__U% or %TE__D% line. The comment says that these are raw values and which lines their symbols feed, but not which parameters they are, so a reader must look them up. The same cast-integer style appears elsewhere in the sample for the plan view level and the conduit standard, and those are being replaced with named members too.

I will compare against RBS_CABLE_TRAY_UP_TEE_TYPE_PARAM and RBS_CABLE_TRAY_DOWN_TEE_TYPE_PARAM, and shorten the comment to say what the branches do. I keep the Equals calls and the null checks exactly as they are, so behaviour stays the same as long as those names map to the same values, which is worth confirming. A test should show that a cable tray type with up and down tees still fills both lines, with each tee on its own line.